When the hardware monitor fails to initialize on load, it stays stuck: later loads never retry, and the failure leaves no trace in the log. The monitor timer may also keep running when the application shuts down. Failed starts should be retried on the next load and logged, and the timer should stop at shutdown.

The load handler sets HasLoaded to true before it dispatches the initialization work. If initialization reports failure, the timer is simply never started. If it throws, a bare catch stops the timer. Either way HasLoaded stays true, so every later load skips initialization, and the exception is discarded. Apart from that catch, the timer is only stopped in the unload path, and unload probably does not fire when the application exits. I will reset HasLoaded to false in both failure branches so the next load retries. I will also log the exception through DebugConsole.WriteLine as an Error, instead of adding a separate retry loop.

For shutdown, I hook Dispatcher.ShutdownStarted on load. I detach it first and then attach it, because load can fire repeatedly, and this keeps a single subscription. Unload detaches it as well. The Dispatcher_ShutdownStarted handler must exist and should stop the hardware monitor timer; I need to check that. Tests should pin down three things. A failed or throwing initialization followed by a reload must initialize again. Repeated loads must leave exactly one shutdown subscription. Shutdown must stop the timer.